The model holder's rotation coroutine can fail to recognise that it has reached the target rotation. When the current and target quaternions are the same rotation but have opposite signs, the loop keeps running and never settles. It should stop once the orientation actually matches.

Right now RotateModelHolder turns both angleOfModel and rotationHolder.transform.rotation into Vector4s through Parser.QuaternionToVector4. It keeps lerping while their Euclidean distance is above 0.001f. The trouble is that q and -q describe the same orientation but sit far apart as 4-vectors. If Unity hands back the negated form, or the target was built that way, the distance never drops below the threshold. The coroutine then spins every frame with the model already in place.

I'll test the absolute value of Quaternion.Dot instead and stop when it reaches 0.9999995f. The absolute value makes the sign of the quaternion irrelevant, and a dot product near 1 means the angle between the two is tiny. I'm not using Quaternion.Angle, because Unity clamps that and the tolerance is harder to control. The lerp body stays as it is. A test should start with the target set to the negated current rotation and check that the coroutine ends straight away. It should also check that an ordinary small offset still converges and ends.